The test suite for the board control form checks the simple buttons, such as version, DataFlash ID and FPGA read, against a simulated board. It does not cover any button that opens an Open File dialog. DataFlash Program and FPGA Config are the most important flows: they write or send a bitstream file, and FPGA Config is supposed to skip the dialog when the board already configures itself from DataFlash. We want automated tests for these paths, including cancelling the dialog, so that regressions in file handling and the dialog-skipping logic are caught without manual clicking.

The existing tests build a Board, open the form with OpenBoard, look up controls by name with Find, click them with PerformClick, and wait on the rich text box with WaitFor until an expected line appears. That is enough for buttons that only exchange commands with the board. button_DataFLashProgram and button_FPGAConfig are different. They show a modal Open dialog, and PerformClick does not return until that dialog closes. A test that simply clicks would hang.

Something has to answer the dialog while it is modal. The WinForms message loop keeps running inside a modal dialog, so a System.Windows.Forms.Timer set up before the click will still tick. On each tick I look in Application.OpenForms for any form that is not Form1. If one is there, I stop the timer and fill in the dialog the way a user would. I walk the dialog's control tree with a recursive AllControls helper. To open a file I put the full path into the empty ComboBox (the filename box) and click the button whose text is "Open". To cancel I click "Cancel". This works on the real dialog, so the form's own code runs unchanged. The other choice would be to add a hook in the form for injecting file names, which would change production code just for the tests. Matching button captions does tie the tests to an English UI; I accept that.

The timer also records what happened. It stops itself only when it has handled a dialog, so Enabled still being true afterwards means no dialog ever appeared. The helper returns the timer so tests can check this. That gives a direct assertion for the key behaviour of FPGA Config: when the board answers ">" within its 200 ms wait, the form configures from DataFlash and never opens the dialog. In that case the test asserts the timer is still enabled and then stops it by hand, so it cannot answer some later dialog by mistake.

The test files come from a WriteFile helper. It writes known text to a fixed name in the temp directory and returns the full path. Using ASCII text lets the expected byte counts and the page dump be stated exactly: "0123456789" is 10 bytes and shows up in the page as 30 through 39 followed by FF FF. Sharing one fixed file name is fine while the tests run one after another on the UI thread. It could clash if they ever ran in parallel, and that is worth keeping in mind.

There are three cases to pin down. First, programming DataFlash reports "DataFlash Program: 10 bytes". After that, FPGA Config finishes from flash with no dialog, and reading the page shows the bytes that were written. Second, cancelling DataFlash Program writes "dp: cancelled", which shows the form sends a carriage return so the board's prompt does not stall. Third, with DataFlash still erased, FPGA Config does open the dialog and reports "FPGA Config: 9 bytes" for "bitstream". Each test also asserts the dialog was actually answered.

These messages and the board's reaction to a CR after a cancel depend on the simulated Board and on the form's logging. I still need to check both against the real code and adjust the expected text where it differs. The only other changes are the System.Linq and System.Collections.Generic usings.